The dependencies designer never validates the models it works with. When a .cdm model is opened, saved, or validated on request, no rule violations reach the Visual Studio Error List, whether or not the model breaks its constraints. Examples are a model with other than exactly one publication root, or an artifact with no file name. The designer should validate a model when it opens and again before it is saved, and its Validate and Validate All commands should work. The violations should appear in the Error List so users can find and fix invalid models.

Today the doc data base constructor only calls the base constructor and sets no validation controller. The load path passes null as the validation controller to LoadModelAndDiagram, so load-time rules have nowhere to report. There is no override that runs validation after the document loads. Save serializes straight away without checking anything. The DSL validation rules may exist, but nothing triggers them, and no controller is attached to route their messages to the Error List.

I'll create a VsValidationController from the service provider in the constructor and assign it to ValidationController. This is the standard DSL way to reach the Error List, and it gives one controller that load, open, save and the menu commands can all share, rather than building one per call. That same controller goes into LoadModelAndDiagram in place of null. In OnDocumentLoaded I'll call the base first, then validate the Store under ValidationCategories.Open, so the whole model is checked once it is in place. At the top of Save I'll validate with Save | Custom before serializing. The save still goes ahead even if there are violations, because they are reported and not blocking. Whether Custom belongs on save is a choice; I include it so custom rules surface at save time too.

The commands need wiring elsewhere. The command set has to register DynamicStatusMenuCommand entries for CommonModelingCommands.Validate and ValidateAll with the base handlers. The host's Exec helper needs an optional command group so tests can run a command from the modeling command set by its id. A test should open a reverse-engineered model and assert the "Model must have exactly one publication root" entry appears. It should then add an ArtifactElement without a file, run ValidateAll, and assert "File Name cannot be null or empty" reaches the Error List.